Rectangular section shapes don't survive a save and reload on machines whose regional settings use a comma as the decimal separator, such as German or French. The position, size, prestrain and bar radius are written as comma-separated text. On those machines the numbers themselves contain commas, so on reload the fields split in the wrong places and the shape loses its geometry and reinforcement data, often with no error shown. Saved data should read back the same on every machine, whatever its locale.

The serialization side fills `ss.Location` with left, top, width and height, and `ss.OtherInfo` with prestrain, bar size and the four side bar counts. Both are built with `string.Format` and a plain comma between the placeholders. Without an explicit format provider, each double is formatted with the current thread culture. The loading side splits the stored text on ',' with `RemoveEmptyEntries` and feeds each piece to `Convert.ToDouble`, which also uses the current culture by default.

Under a culture like de-DE, a width of 12.5 comes out as "12,5". The Location string then has more comma-separated tokens than the four it should have. After the split, words[0] through words[3] hold integer and fractional halves of different numbers. The same happens in OtherInfo with prestrain and bar size, so the bar counts read from words1[2] to words1[5] are also wrong or fail to parse. Any exception lands in the bare `catch`, which is probably why users see a broken shape and not an error. Even when the reading culture matches the writing culture, the format is ambiguous, so matching cultures alone can't fix it.

The fix is to pin this stored format to `CultureInfo.InvariantCulture` on both sides. I'll pass it to both `string.Format` calls and to every `Convert.ToDouble` that reads from `words` or `words1`. That includes the repeated calls that compute the centre point for `SetCenterPointUnit`, the calls feeding `SetWidth`, `SetHeight` and `SetBarRadius`, and the parses for `Prestrain` and `BarRadius`. I could switch the field separator to something like ';' instead, but that changes the file format and still leaves the meaning of the numbers tied to the machine. A fixed culture keeps the separator and makes the text the same everywhere. The `Convert.ToInt32` calls for the bar counts parse plain integers, and the counts are written without decimal or group separators, so they can stay as they are. Passing the invariant culture there would do no harm either.

On compatibility: data written on machines with a '.' decimal separator already looks like invariant output, so it reads back the same as before. Data already saved under a comma-decimal culture is damaged at write time and can't be reliably recovered by this change. At most it will keep failing in the `catch` as it does today. Values formatted in exponent form, such as a tiny prestrain, round-trip under invariant parsing. Invariant culture treats ',' as its group separator, but the split has already removed every comma, so that can't interfere.

Other shape classes probably serialize their Location and OtherInfo the same way and have the same flaw. They still need a look, but I'm keeping this change to the rectangular section. The reading code builds `height` from words[2] and `width` from words[3], which is the reverse of what the comment says. That mismatch is worth examining separately, but I'm not touching the geometry logic in this change.

A test should set the current culture to a comma-decimal culture such as de-DE, build a rectangle with fractional width, height, prestrain and bar radius, serialize it, and check two things. First, Location splits into exactly four fields and OtherInfo into exactly six. Second, deserializing under the same culture, and also under en-US, restores the same values. A second case should write under en-US and read under de-DE, to pin down that the stored text doesn't depend on either machine's culture.